The tenant-facing screens for reporting estate issues still call everything a "snag" in code: the list, its collection, the toolbar handler, the refresh handler and the record built on the new-issue form. Everything else, including the page names, the API calls and the "EI" reference shown to tenants, says "estate issue". I want the code on both pages to use "issue" consistently so it matches the domain and is easier to follow. Nothing tenants see or do should change.

The list page keeps a public `Snags` collection bound once to `ListSnags` in the constructor. `tbiSnag_Clicked` pushes `NewIssuePage`. `OnAppearing` calls `BeginRefresh`, which raises the refresh event. `ListSnags_Refreshing` fetches the results, clears the collection only after the call returns, adds the results, waits 300 ms and then calls `EndRefresh`. `NewIssuePage` fills a private `snag` field from the logged-in tenant and binds the form to it. This is a pure rename to `Issues`, `ListIssues`, `tbiIssue_Clicked`, `ListIssues_Refreshing` and `issue`, with the comments reworded to match. I keep the existing structure. The collection stays a single instance that is refilled rather than replaced, and the clear-after-fetch order stays, because the comments say both are deliberate.

Several names are tied to the XAML. `ListSnags` is probably an `x:Name` there, and the two handlers are wired by name to the toolbar item's Clicked and the list's Refreshing events. So the XAML has to change alongside the code. With XAML compilation turned on, a mismatch should fail the build rather than slip through silently. `Snags` is public, so I still need to search the project for any other references to it. To check the change, the project should build, the list should load on appearing and reload after returning from the form, pull-to-refresh should end its animation, and the confirmation title should keep its "EI" reference format.